In the company service interface, Update and Delete name their id parameter idPerfil even though it identifies a company. A doc comment only explains the mismatch. The parameter names should match what they mean (idEmp, as GetById already uses), so that callers and implementers are not misled and the workaround comment is no longer needed.

Right now the interface takes GetById(int idEmp) but Update(int idPerfil, …) and Delete(int idPerfil, …). A summary comment on Update admits that idPerfil identifies a company. The name probably came over from another service. It makes named-argument calls and implementations read wrong, and a comment that apologises for a name is weaker than fixing the name. I rename both parameters to idEmp and drop the comment, since it only existed to explain the bad name. I choose idEmp over something longer like idEmpresa because GetById in the same interface already uses idEmp.

Renaming a parameter does not change the method signature for binding. Any caller that passes idPerfil: by name would break, though, so I still need to check for that. Implementing classes should also be renamed to match, so names stay consistent across the code. The sibling service interfaces have the same kind of mislabeled parameters and get the same treatment. There is no behaviour to test, and a successful build with existing tests passing is enough.